The roll-up of summary accounts drops movement that is posted directly to a summary account. Any account with a code shorter than 8 digits has its debits and credits replaced by the sum of the accounts beneath it, so postings made straight to the parent vanish from the report. The totals then fail to reconcile with the ledger. A summary account should show its own debits and credits plus everything rolled up from its descendants. This applies to both tables the report fills.

Today, for each row of MiTablaDoc whose Nivel is below 8, the code resets SumarDebitos and SumarCreditos to zero. It then walks every other row whose CUENTA begins with the row's code and adds its figures. The row's own Debitos and Creditos are read but thrown away. Skipping CUENTA == CUENTAN was meant to avoid double counting, but nothing puts the row's own figures back. An account that takes postings itself therefore loses them. The same pattern is repeated for MiTablaDoc1 further down.

The smallest correct fix is to seed the accumulators with the row's own values, Convert.ToDouble(Debitos) and Convert.ToDouble(Creditos), instead of zero. The self-skip then does exactly the right thing, because the row's figures are already counted once. I could drop the skip instead, but that mixes the self-contribution with the prefix test and still needs a reset anyway. Seeding is clearer.

The ascending sort by CUENTA still matters. A parent is processed before its children, so it reads their raw, un-rolled figures and nothing is counted twice. Rows of level 8 and deeper are untouched. The summary comment and the inline comment about skipping the row both need rewording to match the new behaviour. Sibling forms with the same roll-up probably need the same treatment. In the forms that split title and movement rows by NATURALEZA, the equivalent is to roll up only the ATITULO row and let its own movement rows count.

A test should cover four cases:
- A parent "11" with its own debits 10, plus "1105" at 100 and "110505" at 40, ends at 150.
- A parent with no children keeps its own figures.
- A parent with no postings of its own gives the same result as before.
- Both MiTablaDoc and MiTablaDoc1 behave the same way.